The Office integration code in the Beltator.OfficeDll namespace spells Outlook as "outLook" in a private field and a local variable. It also has a misspelled local, "objReadOnlyRecommeneded", in the Word save routine. These names are inconsistent with the rest of the code, which writes "Outlook" and "powerPoint". They make searching and reading harder. I want these identifiers corrected to the normal spelling so the file reads consistently. Nothing about how Word, Excel, PowerPoint or Outlook are detected, saved or imported should change. This is a naming cleanup only.

Right now the class keeps its Outlook application reference in a private field named `_outLookApp`, with a capital L in the middle. The sibling fields `_excelApp` and `_powerPointApp` and the `Outlook._Application` type itself don't do that. The same odd casing appears in a local, `outLookApp`, inside the block that checks whether the passed-in application is Office 2007 or later. Separately, the Word save path declares `objReadOnlyRecommeneded` (an extra "e") and passes it by ref into `docActive.SaveAs`. None of this is a behaviour problem. It is just spelling that makes grepping for "outlook" miss things and reads like a typo.

The fix is a plain rename of each identifier at every place it is used. For the field, that means the declaration, the reset to null at the start of the type-detection method, the `as Outlook._Application` assignment, the null check that returns `OfficeApplicationType.Outlook`, and the `foreach` over `_outlookApp.ActiveExplorer().Selection` in the mail import. For the local in the version check, it is the declaration, the null test and the `.Version` read. For the save variable, it is the declaration and the single ref argument. I'm choosing a full rename over adding comments or leaving aliases, because these are all private or local names. Nothing outside the class can bind to them, so there is no compatibility reason to keep the old spelling.

The main risk is missing an occurrence. The compiler will catch that, since any leftover `_outLookApp` reference will fail to build. I still need to look through the rest of the file for other uses of the field, for example any event hookup or cleanup code. The ref argument to `SaveAs` must stay in the same position, so only the name changes and the argument order is untouched. Because `objReadOnlyRecommended` still holds `System.Reflection.Missing.Value`, Word sees exactly the same call.

For tests, there is no new behaviour to pin down. The useful check is that the project builds and that the existing paths still work. Type detection should still return Outlook for an Outlook application object. The 2007-or-later check should still read the Outlook version. Importing the selected mail items should still iterate the explorer selection. A build plus a quick run of any existing integration tests around those paths should be enough.